When the config-database update for a connection fails, the update process goes on as if it had succeeded, so the failure is not recorded for the rest of the process. Refreshing the database grid after a successful update can also fail or misbehave, because it runs off the UI thread. Failures should be tracked reliably, and the grid should refresh safely.

Right now the result of CommonLogicScriptCaller.Instance.UpdateConfigDatabase, run on the last connection in connectio, is stored in result. The isDatabaseAktualizationFailed flag is never set from it at this point, so a false return does not mark the run as failed. The next step, the cancellation check, and whatever later decides between commit and rollback for all connections together probably read that flag. So I set isDatabaseAktualizationFailed to the negation of result right after the call. I should check that a later success cannot silently clear an earlier failure. That depends on how the flag is used across iterations, and it still needs a look.

The success branch sets Diagnostyka to 2 and sets the info text. It then calls gridView.RefreshData directly. This code seems to run on a worker thread, so I route the refresh through gridControl.Invoke with a MethodInvoker. I use Invoke rather than BeginInvoke so the grid is current before processing continues. A test should check that a false update result sets the failure flag, and that the refresh happens without a cross-thread exception.